When a CSV invoice import marks a paid invoice, the cash account that the import creates for the condominium is not saved along with it. The payment ends up with no usable account. A new element attached to a child row's link should be saved first, so the row records a real Id and not 0.

Today a CPerLinkField can hold an element in memory that has never been saved, so its Id is still 0. Take the cash account given to a condominium when an invoice is imported. When CPerDetails persists the child that references it, PreparaPersistenzaElemento only calls ImpostaLegami, and nothing persists that linked element. The child row therefore stores 0 and the payment has nowhere to go. I'll add a Friend method on the link field that saves its linked element inside the open transaction, using Persisti with the transaction flag. It only saves when the element is new. It returns srOk and does nothing when the link is empty, the element already has an Id, the link is textual, the element is VirtualDB, or it is a CSetDiParametri. Those cases either aren't rows of their own or mustn't be written from here.

CPerDetails then loops over the child's fields before saving the child and throws if any link save fails. Ricarica also needs a second look. A new parent should still read children when the join uses another field that is already set, such as Id_Condominio. The test should import a paid invoice and confirm that its payment lands on the cash account, with no "conto standard" error.